Three regressions around a replayed game need pinning down by tests. If a game ends while the boss is in the middle of a lane attack, the boss taken back from the pool for the next game must still be able to shoot. If the run is restarted while the boss-attack slow motion is active, the next run must play at full speed instead of staying slowed. When the operator sets a bonus every game on average, the jackpot target must rise to the lowest saved score. Each is a visible defect on a cabinet that replays many games in a row.

The boss-fight tests build their scenario with PlayToTheBoss. It boots, seeds Random, pays for a game in god mode and then runs frames until State is BossState, calling an optional per-frame action along the way. That stop condition is fixed. For the slow-motion case I need to stop much earlier, at the moment a boss attack has slowed time. So I will add an optional second parameter, a predicate i_Until. When it is null the loop still waits for BossState, which keeps every existing caller unchanged. When it is given, it replaces that condition. I prefer this over abusing i_EachFrame, because an action cannot end the loop, and over copying the whole setup into a new helper.

The slow-motion test reaches the boss with i_Until as Time.timeScale < 0.9f and then presses the L key to restart. It waits for IntroState, then PlayState, runs one more second, and asserts Time.timeScale equals exactly 1. On the production side, the level reset in LevelManager already clears BossAttackSlowMotionIsActive but leaves the listeners that apply and cancel the slow motion registered, and leaves timeScale where it was. So the reset will also unregister OnUpdateApplyBossAttackSlowMotion and OnUpdateCancelBossAttackSlowMotion, set the scale back to 1 and refresh the audio time scale. Waiting a second into PlayState matters here, because a listener left registered would lower the scale again after the reset.

The pool test stays out of god mode entirely. It starts a game, starts the pre-boss, keeps the boss, requests a center-lane shot, runs 0.2 seconds and ends the game mid-attack. After a second start it asserts that the same boss instance comes back, so the pool really reuses it. It then requests a burst on the left lane and expects the animator's current state to be "ShootBurst" after 0.2 seconds, with no logged exceptions. My guess is that some attack-in-progress state or animator state survives the return to the pool and blocks the next request. Where exactly the boss should be cleared still needs a look in the boss and pool code.

For the jackpot, the existing test ends with a target of 180. I will then save scores of 300 and 250, set OperatorMenu.BonusGameAverage to 1 and call InitJackpot again. The target should then equal 250, the lowest score saved. Whatever the current rule does for an average of one needs checking against that expectation.